The password services wizard forms still carry designer-default and misleading names, which makes the layout code hard to read and maintain. In the step frame, the panel that hosts each step's control is named as if it were a flow layout panel, though it is a plain Panel. The panel holding the icon has a generic numbered name. The frame's Load handler is named after a different form. The wizard's hosted step frame instance and its close-button click handler also have default names. I want every name to say what the thing is and where it belongs, with no change in behaviour.

Today the step frame's InitializeComponent creates a System.Windows.Forms.Panel and stores it in a field called m_UserControlFlowLayoutPanel. That field is the host for the current step's control. It is added to m_FlowLayoutPanel, docked to Fill, sized 224 by 200 and given TabIndex 4. The name suggests a FlowLayoutPanel, which the field is not. Anyone reading the code-behind, where it says m_UserControlFlowLayoutPanel.AutoSize = true before LoadStepUserControl, could expect flow layout behaviour that never happens. Next to it sits flowLayoutPanel1, the designer default name for the panel that holds m_PictureBox in the main table layout. The Load event is wired to UserIdentificationForm_Load, which is probably left over from a copied form and misleads anyone searching for the identification step.

The cause is simply names that were never fixed after the controls were dropped in the designer. The fix is to rename them. The host panel becomes m_UserControlPanel, matching its real type, and the icon container becomes m_IconFlowLayoutPanel, since it is still a FlowLayoutPanel. The Load handler becomes PasswordServicesStepFram_Load, following the same ClassName_Event pattern as the existing PasswordServicesStepFram_Resize. I keep the class's own misspelled name, "Fram", as it is. Renaming the type would affect every reference to it and is a separate job.

Changing the type of the host panel to a real FlowLayoutPanel so that it matches the old name would be the wrong direction. Its docking and the AutoSize handling in the code-behind assume a plain Panel, and that would change layout. In the designer file, each rename has to touch every use: the constructor call, the Controls.Add calls, the property block and its comment header, and the Name string. It also has to touch the SuspendLayout, ResumeLayout and PerformLayout calls and the field declaration. The Name property string matters if anything looks controls up by name, so I'll search the project for the old string literals before assuming nothing does.

The code-behind has to follow. The AutoSize line moves to m_UserControlPanel, and the handler method is renamed to match the event wiring. Otherwise the build breaks. The class summary also names the old panel. It currently sits above a field rather than above the class, so I'll rewrite it with the new name and move it onto the class. Other references to m_UserControlFlowLayoutPanel, probably in LoadStepUserControl and the loading overlay code, still need a look.

The same pass covers the wizard form. Its hosted step frame instance passwordServicesStepFram1 becomes m_PasswordServicesStepFram, with its Name string updated too. Its close-button handler button1_Click becomes m_Closebutton_Click, so the handler method in that form's code-behind has to be renamed as well. In the user verification control, RunNextStep declares a local named m_pStepFreamFromTranslation that hides the field of the same name. I'll rename the local to pStepFreamFromTranslation and update every use inside the method, including the PushNewFormCommand call. Behaviour stays the same, because it keeps working on the object passed in, and the comment is reworded to say that without the hiding remark.

For testing there is no logic to assert, so the checks are a clean build and the designer opening each form without errors. A quick run-through should show the first step control loaded into the host panel, the icon shown, Load firing and the close button still closing. A search for the old identifiers should also come back empty.